KingAI, KingSittingAI and UndeadAI each carry their own private copy of the same weighted-attack helpers, which build running totals of chances and roll a random attack slot. The copies are identical, so any fix or tweak has to be made three times and can drift. One shared implementation is wanted, with the same selection behaviour.

Right now each boss builds a list of cumulative chances, where weights 10, 20 and 30 become 10, 30 and 60. It then rolls UnityEngine.Random.Range(0, last total) and returns the first slot whose total is greater than the roll, falling back to slot 0 if none is. All three copies do this the same way. BossAI already owns attack-chance logic, and KingAI and UndeadAI derive from it, so it is the natural home. KingSittingAI, though, is a plain MonoBehaviour and doesn't inherit from BossAI. That's why I'm making FillAttackListChance and AttackIndex public static there rather than protected instance methods. KingSittingAI can call them through the class name. BossAI will also need System.Collections.Generic for List.

After moving them, the subclasses' existing calls still resolve to the inherited static methods. KingSittingAI's calls need the BossAI prefix. The behaviour must not change, including the edge case where a last total of 0 makes Range return 0 and the method yields slot 0. A test should fix the running-total output and the roll-to-slot mapping at boundaries such as 9, 10 and 29, and 30.